GetRichMedia does not work when the add-in runs anywhere other than Windows. It looks for the media, slide and slide-relationship entries inside the presentation package by comparing directory names against backslash-separated paths. On a platform that uses forward slashes nothing matches, so no movies or poster images are extracted and the embedded videos go unreported. It should find the same entries whatever the platform, and its output (placement, size, poster, trigger conditions, and which movies count) should be covered by a test so this regression cannot come back silently.

Right now GetRichMedia walks the presentation's zip entries and decides what to extract by comparing Path.GetDirectoryName(thisEntry.FullName) with the literals "ppt\\media", "ppt\\slides" and "ppt\\slides\\_rels". Zip entry names use forward slashes. On Windows, GetDirectoryName turns them into backslashes, so the literals match. On a platform whose separator is "/", the returned directory keeps the forward slashes and none of the three comparisons ever succeeds. Media files, slide XML and rels files are never copied into the temp folder, and everything later in the method has nothing to work with.

The fix is to build each expected directory with Path.Combine("ppt", "media"), Path.Combine("ppt", "slides") and Path.Combine("ppt", "slides", "_rels"). Then both sides of the comparison use the platform's own separator. I could replace the comparison with one on FullName that normalises slashes, or with a StartsWith prefix check. But GetDirectoryName already gives exactly the parent directory, which is the check intended, and a prefix test would also catch nested folders. Keeping the structure and changing only how the expected value is built is the smallest change. The extension checks for .png, .mp4, .xml and .rels stay as they are.

This part of the add-in has no coverage, which is how the problem went unnoticed, so the real work is the test. It builds a small package through the existing Open helper: two slides with matching rels files, plus media and image entries under ppt/media. Slide one holds two movie pictures. One has the p14:media extension and so is embedded. The other has only an a:videoFile link. I expect only the embedded one to be reported, and the test pins that down. The slide timing points a command at the movie's spid under an afterEffect node on slide one and a clickEffect node on slide two. That lets me assert the two trigger mappings, PV/PI and XA/XD, in the JSON.

The geometry is chosen to convert cleanly. An offset of 12700 by 25400 EMU and an extent of 127000 by 63500 should come out as "1pt;2pt", "10pt" and "5pt", so a units mistake shows up at once. The poster comes from rId3 in each slide's rels, pointing to image1.png or image2.png. The test expects ThumbnailPath to be the output folder joined with that image name. The Filename expected is media{Page+1}.mp4 in the folder. I probably need to check how the method picks the movie file, since the slide does not resolve rId2 through its rels. The test should match what the method actually does there.

Beyond the JSON string, the test asserts that media1.mp4 and image1.png really land in the folder. The extraction is the part that broke, and it is easy to return correct-looking JSON from stale state without copying anything. I also check that a presentation whose only slide has no media gives an empty string, not "[]", because that is what callers receive today when nothing is found.

One edge case I want covered is the linked-only movie on the same slide as the embedded one. Without it, a rule that reports every pic with a videoFile would pass as well. A second slide with a different trigger makes sure PageIndex advances and that trigger detection is per slide, not carried over. The other path comparisons in the project may have the same hard-coded backslash, and they still need a look.